Legend swatch images in the controls can come out wrong or half drawn, and each row leaves an encoded buffer stream open. Every legend row should reliably get its complete 56x56 swatch, and the stream it came from should be released once its bytes are copied.

Right now the code awaits `CreateSwatchAsync` and then `GetEncodedBufferAsync`. It sizes a byte array to `stream.Length` and makes one `stream.Read` call into it. `Read` is allowed to return fewer bytes than were asked for, and the code ignores its return value. If the read comes up short, the tail of the array stays zero, and `ImageSource.FromStream` hands Forms a broken image. The stream is also never disposed, so each legend row leaves one open.

I'll turn the local into a `using` declaration, which disposes the stream when the method ends. I'll switch the read to `ReadExactly`, which loops until the buffer is full or throws at end of stream, so short reads can't happen. The alternative is a manual loop over `Read`, but `ReadExactly` says the same thing more clearly; I should confirm the target framework provides it. Copying the bytes out first still matters, because the factory lambda builds a fresh `MemoryStream` every time and never touches the disposed stream. A test should check that the image bytes equal the full encoded buffer, even when the stream returns data in small chunks.